Quest packets fail to round-trip. The quest writer emits ChargeCnt for every quest, but the reader expects it only for 8xxx quest codes. The peer-user list variant also loses its shared fields when serialized. Serialization should match deserialization exactly so the client and server agree on layout.

Right now the quest class's serialize writes EXP, APCost, ClearCnt and then ChargeCnt unconditionally. According to the existing comment, the reader consumes ChargeCnt only for 8xxx codes. So every non-8xxx quest carries a trailing value that misaligns whatever follows in the packet. I'll guard that write with QuestCode / 1000 == 8, which mirrors the reader's rule. I should still check the reader's exact condition, because integer division treats codes below 1000 or above 8999 differently than a prefix check would.

The derived class with CoolTime declares serialize with new. A call through a base-typed reference therefore runs the base version and drops CoolTime, and a direct call writes CoolTime alone without the shared fields. Overriding and calling base.serialize first gives one consistent layout either way. The base method probably needs to be virtual, so I'll confirm that. Tests should round-trip an 8xxx quest and a non-8xxx quest, and round-trip the derived type through a base reference, checking that all fields and CoolTime survive.